In the fiscal printer settings window, pressing Save with an empty, non-numeric or too-large value in the cash drawer opening delay field makes the save fail partway through. The settings above the delay (receipt and invoice flags, document number, drawer flag) are already stored, and the ones after it are not. The user is left with an inconsistent configuration and no clear explanation. A bad delay value should stop the whole save before anything is stored. The user should get an error message, and the Save button should become usable again.

Today btZapisz_Click disables the button and then writes the settings one at a time. For each setting it assigns a field on mDanePodstawowe and calls mParametry.Zapisz. Only once the receipt, invoice, document number and drawer settings are stored does it call Convert.ToInt16 on txtOpoznienieKasyFiskalnej.Text. That conversion throws on empty text, on non-numeric text and on anything outside the short range. When it throws, the earlier settings are already stored and the later ones, the delay and the printer selection, are not. The button probably stays disabled too, because nothing re-enables it on that path. The root cause is that validation happens partway through the writes.

I want to validate first. I'll use short.TryParse at the very top of the handler, right after disabling the button. On failure I'll show an error through cFunkcje.OknoWiadomosciBlad, re-enable btZapisz and return. Then I'll reuse the parsed value where the conversion used to be. Wrapping the old conversion in try/catch would stop the crash, but it would still leave the earlier settings stored, so the save would still be partial. Parsing up front makes the save all-or-nothing for this field. I'll also rewrite the old comment, which describes the partial save, so it says the check now happens first. Negative numbers inside the short range still parse. Whether those make sense as a delay probably deserves a separate look.

A test should enter empty, letters and 32768, then press Save. None of the parameters should change, an error should be shown and the button should be enabled again. A valid value should save every setting as before.